In the work-order business layer, failures are silently hidden. Updating a work order's state reports success even when it fails, and a background stock booking gives no sign of errors. Callers need a truthful result from the state update, and users need to see why a booking failed instead of assuming it went through.

Today UpdateWorkOrderState wraps the data call in a try with an empty catch and then returns true, so the bool is meaningless. The smallest honest fix is to return false from the catch, leaving the success path returning true. Callers that ignore the result are unaffected, but any caller that checks it now sees failures. Which callers do check it still needs a look. BucketStockWorkOrder starts a BackgroundWorker whose DoWork catch is empty and whose RunWorkerCompleted handler does nothing, so errors vanish.

I don't want to make the booking synchronous or change its return value, since it still only starts the work and returns true. Instead I rethrow in the DoWork catch. BackgroundWorker captures that exception into args.Error. The completed handler then shows args.Error.Message in a MessageBox, probably back on the UI thread if the worker was started from one. The doc comments need updating to match. A test should make the data layer throw and assert false from UpdateWorkOrderState. For the booking it should check that an error appears in args.Error and that no message appears on success.